The view model does not expose the entity's KeyName and TemplateDescription fields, so screens cannot bind to them. They need to be readable and editable through the view model. Edits should mark the record dirty and notify the UI, as the other wrapped fields do.

The view model wraps an Entity and surfaces its fields one property at a time. Each property guards against a null Entity. The setter writes through only when the value actually differs, then calls AddConditionalIsDirty. It raises RaisePropertyChanged whenever an Entity is present. KeyName and TemplateDescription probably exist on the entity now but have no wrapper, so bindings to them fail. I'll add two string properties with the same shape as the Entity wrappers in the other view models, such as Auxiliary. I'm not introducing a generic helper, because the rest of the view models follow this same explicit pattern.

Edge cases: with a null Entity the getter returns null and the setter does nothing, including no notification. Setting an equal value does not dirty the record but still raises change. The entity type probably needs these members, and that still needs a check. Tests should cover these points:
- the null-Entity path
- that an unchanged value leaves IsDirty untouched
- that a changed value dirties the record and fires PropertyChanged